On the Dykstra–Parsons recovery performance form, the Save and Open buttons do nothing when clicked. Changing the application units combo box also leaves the values as they are, with no conversion. The buttons should save and load DPR files, and changing units should convert the displayed values, as the code already intends.

frmDPRecPreds has full handler bodies. cboAppUnits_SelectedIndexChanged converts values when the unit system really changes. btnSave_Click configures sdlgTextFile to save a DPR file, and btnOpen_Click configures odlgTextFile to load one. None of these Subs carries a Handles clause, so unless something else wires them up, nothing ever calls them and the controls look dead. Other forms have the same gap: frmCGMPreds, frmWConing, frmHConing, frmLayerAssist, frmLogWOR, frmLayeredFracFlow and frmHeterogeneity. Their New, Save, Open, import and close buttons, MRU OpenFile handlers and chart scroll handlers are unwired too. So I fix them all the same way.

I could attach the handlers with AddHandler in the constructor or in Load. Adding Handles clauses is more idiomatic for VB WinForms, and it needs the controls to be declared WithEvents. I still need to check that the designer declares them that way, and that nothing already calls AddHandler, which would make each handler fire twice. That matters less for the units combo, because its check against the current AppUnits stops a second call from scaling the values again. A test should click Save and Open once each and expect exactly one dialog. It should also switch units and back, expecting the original values, and reselect the current unit, expecting no change.